Drawing an HPGL/NC program into the preview picture box gradually leaks GDI resources. Each line, circle and arc segment creates a new pen and a new graphics object for pictureBox1, and neither is released. On large drawings with many segments this can exhaust the process's GDI handles, so painting fails or the application becomes unstable. The preview should draw the same lines, circles and arcs at the same positions and in the same colours as before. It should free the pen and graphics object it uses for each segment as soon as that segment is drawn, so long or repeated plots stay stable.

In the line, circle and arc drawing routines, each call builds a new System.Drawing.Pen from `farbe` (width 1 for the ellipse and arc). It then calls `zg_Form1.pictureBox1.CreateGraphics()` inline and draws directly on the result. Neither the Pen nor the Graphics is ever disposed. Both wrap native GDI+ handles, so every segment leaves handles behind until the finalizer happens to run. With thousands of plotter moves that can pile up faster than garbage collection reclaims them. The coordinate math (flipping y against `grafik_hoch` or the picture height minus margins) is correct and should not change.

I'll wrap both objects in `using` blocks around the single draw call: the pen, and a named Graphics local from CreateGraphics. That gives deterministic cleanup with almost no restructuring. I considered caching one Graphics for the form or one pen per colour. That would save allocations, but the cached Graphics would go stale when the control is resized or repainted, and I would need lifetime management for the cache. Per-call `using` keeps each method self-contained. `pictureBox1.Update()` stays outside the using scope, after disposal, which is fine because Update works on the control, not the Graphics. Disposing the Graphics does not erase what was drawn, so the visual output should be identical.

Other changes land alongside this one in other files: a Decoder-based console write and using NumberDecimalSeparator instead of CurrencyDecimalSeparator. They are independent of this one. I should still check whether other methods in this drawing class call CreateGraphics or create pens without disposing them, and fix them the same way. A test is awkward for on-screen drawing. The practical check is to plot a large file repeatedly and confirm the process's GDI object count stays flat, and that the rendered lines, circles and arcs look the same as before.